The handler comments and parameter names in the CLI console code are misleading. One summary names the wrong event source, LatestCatalogs. A download-status parameter is called "results", which it is not. Both should describe what the code actually handles, so readers are not misled.

LiveUpdate_Failed has a summary saying it handles the Failed event of the LatestCatalogs control. That looks copied from another handler and does not say what the method is for. DownloadCab_Complete takes a DownloadStatus but calls it "results", and its doc comment uses the same name. The body checks results.Status against DownloadStatusValue.SUCCESS and routes anything else to DownloadCab_Failed. That logic stays as it is. Only the name is wrong: the value is a status, not a set of results.

I'll fix the LiveUpdate summary and rename the parameter to "status" in the signature, the param tag and the comparison. That matches Download_Complete elsewhere, which already calls its DownloadStatus argument "status". The same cleanup in sibling console classes renames things like "results" to "progress" and "list" to "updates". The param tag has to move with the signature, or the XML doc will reference a parameter that doesn't exist. It's a private method, so callers are unaffected. Behaviour doesn't change, so there's no new test to pin down. The build, and any doc warnings, should stay clean.